When the hub starts, the saved console mode is never turned into the effective one. A saved "auto" does not switch console mode on inside a gamescope session, and the result should not depend on whoever starts the hub remembering to resolve it. Construction of the hub services should settle it.

Today HubServices exposes ConsoleMode as a settable bool, and its doc comment says the start-up resolves it from Settings.ConsoleMode. The constructor never assigns it, though, so a freshly built HubServices reports false unless some outside caller remembers to do the resolving. I can fix this inside the constructor. Settings and SteamSession are already available there, so I call ConsoleModes.Resolve(Settings.ConsoleMode, SteamSession) after the other services are built. I keep the setter, because the Settings page needs to change the mode live, and I reword the comment to say that. Any start-up code that still resolves the mode itself probably becomes redundant and needs a look.

The test should build real hubs instead of calling Resolve in isolation. With XDG_CURRENT_DESKTOP set to gamescope, a new hub should come up with ConsoleMode true. After the setting is saved as "off", a second hub should come up false. Each test's hubs share one unique AppId, and their DataRoot is deleted afterwards. XDG_DATA_HOME is pinned once in the static constructor, so every hub's data stays under a temp folder.